A few local variable names in the launcher code are confusing or in the wrong language. The self-update routine `Tentar` keeps the running executable's path in a variable called `ate`. That reads as the Portuguese word "até" and tells the reader nothing. The window setup uses the Spanish `ancho` for the width, in a codebase that is otherwise written in Portuguese. The crash-report upload keeps the sent-reports folder in `cemIsso`, which is also meaningless. I want these names to say what they hold, so the update swap and the sizing code are easier to read and review. Behaviour must not change.

In `Tentar`, the launcher takes `Application.ExecutablePath`, stores it in `ate`, and builds the `.antigo` and `.novo` paths from it. It then compares the remote SHA-256 with `Sha(ate)` and does the rename dance: the running exe goes to `.antigo`, `.novo` moves into its place, and on failure it is moved back. Finally it starts the replacement from that path. The name is used for every one of these steps, and it reads like a preposition. Anyone reviewing the swap logic has to work out what it refers to before they can check that the fallback restores the right file. Calling it `exe` makes each step read directly: move exe to antigo, move novo to exe, start exe.

In the form setup, `ancho` is the clamped client width: the smaller of 1100 and the primary working area minus 40. It sets the scale `S` against `LO` and becomes the width of `ClientSize`. The rest of the identifiers are Portuguese (`antigo`, `novo`, `Progresso`), so the Portuguese `largura` fits better. In the crash-report upload, `cemIsso` names the `crash_enviados` folder. It is used to create that folder, to build the destination for each uploaded `.dmp`, and in the pruning step that keeps 10 reports. `enviados` matches the folder name.

I am choosing a plain rename over anything larger. The logic is fine, and restructuring it would make it harder to check that nothing moved. I also want to keep the new names clear of identifiers that already exist in each scope. `exe` and `largura` should be checked against the members of their enclosing classes. `enviados` sits next to `vistos` and `onde` and must not shadow anything.

Every use must be renamed in the same edit, since a missed one either fails to compile or binds to something else. For `ate` that means the `.antigo` and `.novo` paths, the hash comparison, all three `File.Move` calls, and both arguments to `ProcessStartInfo`. For `cemIsso` it means the create, the combine and the `Directory.Exists`/`DirectoryInfo` pair. No new tests are needed. A build plus a smoke run of the update path and the window sizing should confirm the behaviour is identical.